Keyframe editing in the track rows and the graph view falls short in a few ways. Pressing a key always makes it the only selection, so you cannot select several keys and then drag one of them to move them all together. Graph rows never show tangent handles for the selected keys. A press that misses every key in a graph row does nothing, when it should reach those handles and fall back to box selection. On top of that, any keyframe change on one track redraws every row. The graph view needs to work like a proper curve editor, and large clips need to stay responsive.

Today `HandleEvent` reacts to `UIEvent_AnimationKeyframesAddedToTrack`, `UIEvent_AnimationKeyframesRemovedFromTrack` and `UIEvent_AnimationKeyframesChanged` by calling `SetDirty` on every row. Each of those events carries an `animationTrack`, and `rows` already maps each view to its track. So I can pull the track out of whichever event arrived and dirty only the view whose value matches it. If the event is none of the three, the track comes out null. Probably no row holds a null track, so nothing gets redrawn in that case, which is fine. Selection changes still redraw every row through the loop in `HandleTrackClickPointerDown`, and that behaviour stays as it is.

`HandleTrackClickPointerDown` always replaces the selection with the pressed key, and that is what breaks multi-key drags. The fix is to return early when `KeyframeSelectionSet.itemIsSelected` already reports the key as selected. The selection is then unchanged, so skipping the row redraw costs nothing. I still need to check how `itemIsSelected` behaves when the `as ISelectable` cast yields null.

For the graph view, the subclass has to wire each row's `GraphTrackHandlesView` to the row, attach it as the next pass-down handler of the row's click handler, and refresh the handles whenever the row rereads its selection. The cleanest hook for that refresh is `GetSelectedFramesAtFrameIndexes`, because a row calls it every time its keys or its selection change. That method has to become virtual. I am also moving the `RowCreated` call after `SetDataProvider`. The subclass hook then runs on a row that is already fully set up, probably so that handle wiring never sees a row without its provider. Tests should pin down several things: pressing a key selects it; dragging moves it and its neighbour is restored in one undo step; pressing a selected key among several keeps the whole selection; a press beside keys starts a box selection; and a change on one track dirties only that track's row.